After a product is chosen for a service call activity part, the part page should show the product's ID and name and hide the Select button. Today this refresh rebuilds the whole page's bindings, which is heavier than needed and may disturb other state shown on the page.

Once the product is picked, the code saves the part and then assigns `part.Product`. Because the part raises no change events, the bindings that decide whether `ProductLabel`, `ProductNameLabel` or `PickProductButton` is visible never hear about the new product. To force them to update, the code clears `BindingContext` and sets it back to `ViewModel`. That re-evaluates every binding on the page and probably fires any binding-context-changed handling, not just the three visibilities that need to change. The text of both labels and `BarCodeGrid.IsVisible` are already set by hand in the same place.

I'll drop the reset and set the visibilities the same way. Both labels become visible and the button is hidden, next to the existing text assignments and before `PopAsync`. Writing a value over a one-way binding only lasts until the source next reports a change. If the part never raises events, the hand-set values should stay. Whether any later page refresh re-reads these bindings still needs a look. I'm also leaving alone the ordering that assigns `Product` only after the update call.

A test should pick a product for a part without one. It should then check that both labels are visible with the product's ID and name, that the Select button and barcode grid are hidden, and that the rest of the page is untouched.